The nested type on WindowManager that holds the button notice values (BRn, BRN, BRm) is named `cnn`, which says nothing about what it holds. Every `RaiseEvent` call site has to refer to it, so readers cannot tell what kind of notice is being raised. It should have a name that describes its purpose.

In this file, activation raises `WindowManager.cnn.BRn` after setting the caret to the end of the text and setting IsActive3. Deactivation raises `WindowManager.cnn.BRN` whenever the reason is nonzero. Reason 0 stays quiet by design, because HandleMousePress uses it for clicks outside the box. The menu and widget code reaches the same nested type for BRn, BRN and BRm. The values are fine. Only the container's name is opaque, so I am renaming the nested type to `ButtonNotice` and leaving the member names alone. Renaming the members too would widen the change, and it isn't clear to me yet what each one means.

A rename like this has to reach every reference or the build fails. It is not enough to fix this file and the menu and widget files; I still need to search the rest of the project for any leftover `cnn`. Behaviour must not change. The same member is raised at the same point, and the `reason!=0` guard stays as it is. A test should pin down that activating raises BRn and that deactivating raises BRN only when the reason is nonzero.